In the certificate query builder, each optional filter block declares its SqlParameter under a numbered local name like para1, even when it is the only parameter in that block. The name suggests other numbered parameters that don't exist, which makes the filter code harder to read. Use plain names instead, with no change to the generated SQL or its parameters.

Right now the company filter and the category filter each open their own if block. Each one declares a local called para1, sets its Value, and adds it to paraList. The company block binds @companyID as VarChar 32, and the category block binds @Category as NVarChar 64 when cardType is not blank and not "-1". Because each variable is scoped to its own block, reusing one name compiles fine. The trailing 1 is just misleading. The plan is to rename both to para and leave the types, sizes, values and appended SQL exactly as they are.

I'm doing the same cleanup in the sibling project query code, where pAuditState1 becomes pAuditState. Where pAuditState1 actually binds @GraduateAuditState, I'm naming it after what it binds instead. This is a rename only, so behaviour can't change, and I need to check that no other para in an enclosing scope clashes. A test should confirm that the company, category and "-1" cases still produce the same SQL text and parameter list as before.